The device-identity types (SwiftDeviceInfo, SwiftDeviceID, SwiftVersion) sit under the Configurations namespaces, which ties device connectors to the configuration layer just to describe a device. Move them into a neutral Backbone devices namespace so connectors and the UI share them without depending on Configurations.

This SwiftV1 client fully qualifies its device-identity types. GetDeviceInfo returns Configurations.DataModels.SwiftDeviceInfo. The private SwiftV1DeviceInfo subclass derives from that type, and its constructor takes a Configurations.DataModels.SwiftDeviceID. The firmware version, though, comes from Configurations.Models.SwiftVersion.Parse. So the version type is reached through a different namespace from the other two, which is odd. SwiftVersion is being redeclared under GALVETIX.Swift.Backbone.Devices, and the other device types are probably moving with it. Once that happens, these qualified names stop compiling.

I could add a using directive here and drop the prefixes. I'd rather keep the explicit qualification, though. The file prefixes these names on purpose, and some of the identifiers may clash with Configurations types. So I'm pointing each reference at Backbone.Devices instead. The override signature has to match the base client's return type, so the base class and the other overrides must move in the same step. The Swift6 tracker's SetDeviceInfo is one of them. Many files only need their using line switched. I still need to check that XML serialization of SwiftVersion doesn't depend on the namespace. A test should build a SwiftV1DeviceInfo from a known firmware uint and confirm that FirmwareId parses to the same value it did before.